When a metadata definition that is kept by its source and handed out again (for example the Enterprise source used by 112) is expanded into array ranges a second time, it comes out differently. The key ranges also get duplicated. Expanding the same definition repeatedly should give identical results each time.

In the array-range expansion loop, each excelRangePropry is mutated as elements are generated. Its PropertyName.Name and PreviousVersionRangeName evidently get altered per index while building each newMdFld. The original values are captured only partly: previousVersionRangeName is saved up front, but the name is not, and neither is written back after the loop. Once a source caches the definition object and returns it again, the next expansion starts from the indexed leftovers, not the base names. Also, when isExtra holds, every pass adds the full name to excelBasicData.ExtraKeyRanges unconditionally, so repeated expansion stacks duplicates.

I'll save PropertyName.Name next to previousVersionRangeName, then restore both after the loop. I prefer this to cloning the definition, because it keeps the current per-element mutation logic intact. I'll also guard the ExtraKeyRanges add with a Contains check. A test should expand one cached definition twice. It should assert that the generated field names match and that ExtraKeyRanges holds each key once.